Posting a stock order for an item batch is unreliable. The code that writes a batch's quantity and its first-entry, last-entry and last-exit dates to ItemBatchStock hands the same parameter objects to more than one database command, which data providers often reject. It also builds its SQL differently for each stock flow. Batch stock updates should succeed for entries, exits, counts and inventories. The quantity and dates should come out as they do now: entries add, counts and inventories set, exits subtract, and dates only move outward. The issue-stock path has the same parameter-sharing problem.

Right now the batch stock update builds one IDbDataParameter array holding guid, warehouse, quantity and tax-point date. It passes that array to the SELECT of AvailableQuantity, even though the query only uses guid and warehouse. It then swaps in a new quantity parameter at index 2 and passes the same array to the INSERT or UPDATE. Three of the four parameter objects are therefore attached to two commands in turn. Many ADO.NET providers refuse a parameter that already belongs to another command's collection, or at least behave inconsistently. I think that is the most likely reason this path is fragile. ApplyStockOrder for issue stock shares the same weakness through its key array, which is used for its SELECT and then concatenated into the write.

The second issue is how the write is built. A dateColumn string is chosen per flow, and the SQL is assembled by concatenation. On insert, FirstEntryDate is added only for entry-type flows. On update, the new date is merged in the database with GREATEST, LEAST and IFNULL. This works, but it is hard to read, and it pushes date logic into dialect-specific functions. The code already reads the row before writing, so I'd rather read all three dates in that SELECT and decide the new values in C#. Then there is one fixed INSERT and one fixed UPDATE, each writing every column. The alternative is to keep the SQL merge and only rebuild the parameter array per command. That would fix the sharing problem but keep the string-building, so I'm not taking it.

The new logic works like this. Outgoing subtracts the quantity. It keeps the existing negative-stock check, which throws unless NegativeStockAllowed is true for the warehouse. It advances lastExit only when the stored value is null or earlier than the order date. Every other flow advances lastEntry the same way and pulls firstEntry back when it is null or later. Ingoing adds to the available quantity, while counts and inventories set it outright, which matches the current switch. Each command gets freshly created parameters, and null dates are passed as DBNull.Value. For issue stock, I'll turn key into a Func that builds a new pair of parameters on each call, with a short comment saying why.

Edge cases. When no row exists, every date starts null, so an exit on an unknown batch inserts a row with only LastExitDate and no entry dates, as before. An entry inserts equal first and last entry dates. Orders posted out of sequence must not move the dates the wrong way, so an older entry only lowers FirstEntryDate and an older exit leaves LastExitDate alone. Dates are compared as full DateTime values, time included. If TaxPointDate carries a time part, that is probably what the database comparison did already, but it's worth a check. The read-then-write pattern was already used for the quantity, so moving the dates onto it adds no new race beyond the existing one.

The _undoOrders check and InsertBatchStockOrder stay as they are. I should still check other callers of ExecuteCommand and GetDataRow in this layer for the same parameter-reuse habit, since the issue-stock method had it too.

Tests should cover these cases. A first ingoing order on a new batch creates FirstEntryDate equal to LastEntryDate equal to the date, with LastExitDate null. A later ingoing order adds its quantity and advances LastEntryDate but keeps FirstEntryDate. An earlier-dated entry lowers FirstEntryDate only. An outgoing order beyond the available stock throws when negatives are not allowed, and goes negative when they are. An older exit leaves LastExitDate unchanged. A count or inventory overwrites the quantity. The issue-stock path should also post without parameter errors on a provider that rejects shared parameters.